Two problems in the device communication code. When the connection closes or a receive fails, the receive handler keeps re-arming itself instead of stopping, so a dead link never goes quiet. Separately, multi-byte values read back from the device come out with their bytes in the wrong order. Reads should stop on a closed or failed connection, and values should be assembled with the last byte least significant.

ReceiveCallback calls socket.EndReceive inside a try whose catch swallows everything, so a failure leaves length at 0. The method then skips the data handling and re-arms the receive anyway. A zero-length read normally means the peer closed the connection, and a failed EndReceive usually means the socket is unusable. Re-arming in either case can loop on a dead socket or throw again, and that second exception is only swallowed too. I plan to return early when length is 0, which covers both the closed-connection case and the failure case. I'd rather not add separate flags or dispose logic here. Whatever cleanup or reconnect the rest of the class does probably still needs a look. The existing length > 0 branch stays but is now always true where it runs. The doc comment has to say the receive is no longer re-armed after an empty read or a failure.

In the read-value decoding, recived_data[6] holds the width, and the loop shifts byte 6 + j by 8 * (j - 1). That makes the last byte the most significant, which contradicts the comment and the intended big-endian layout. Shifting by 8 * (width - j) puts byte 7 at the top and the last byte at the bottom. Tests should cover a multi-byte read decoding to the expected value, a width of 1 giving the same result as before, and a zero-length receive not re-arming.